The TouchSMS send call fails because the Authorization header never reaches the server with the request. Sending through TouchSMS should authenticate properly with the access token and token id. Until it does, messages can't be sent.

Right now the code builds the form body, opens the stream with request.GetRequestStream(), writes byteArray and closes it. Only after that does it build the Basic credential from AccessToken and TokenID and set request.Headers("Authorization"). With HttpWebRequest, opening the request stream starts the request, and headers are fixed at that point. Setting a header afterwards probably throws an InvalidOperationException, or the header is simply never sent. Either way the call is unauthenticated.

The fix is to set every header first, then write the body. I'll move the three stream lines so they come after the Authorization assignment and before GetResponse. I'm keeping the base64 encoding with Encoding.Default as it is, since the nearby comment explains that choice. ContentType and ContentLength are already set before the stream opens. A test should check that the outgoing request includes the Basic Authorization header and that sending doesn't throw.